The Login button on the holding report form is named txtLogin. The "txt" prefix makes it read like a text box, and the same goes for its click handler, txtLogin_Click. That misleads anyone reading the form or its code-behind. It also matters for the UI tests, which find the button by its control name. Please rename the button and its handler so they are clearly a button, and keep the label, position, size, tab order and behaviour exactly as they are. The tests that click the Login button by name should keep passing.

The designer file declares a System.Windows.Forms.Button called txtLogin. It creates the button in InitializeComponent and adds it to splitContainer1.Panel1. It sets Location (31, 79), Size (75, 23), TabIndex 0, Text "Login", Name "txtLogin" and UseVisualStyleBackColor. It wires Click to txtLogin_Click, which in the form's code-behind just calls GetLogin(). Everything works; the problem is only the name. A "txt" prefix on a Button is confusing, since the rest of the form uses "btn" for buttons, as in btnShow.

I'll rename both the field and the handler to btnLogin and btnLogin_Click, and I'll make the Name property string match. I could change only the field and leave the Name string or the handler alone, but then the name used in code, the name the designer shows and the name tests look up would no longer agree. Keeping all three the same is the point. Every other property stays as it is, so the form looks and behaves the same.

Other places depend on these names. The handler in the code-behind has to be renamed, or the designer's event wiring won't compile. The tests find controls by the Name string through Ui.Click(form, "txtLogin"), and there are several of these calls: the open-and-login helper, the wrong-password scenario that checks btnShow stays disabled and error 602 appears, and the date-validation case that collects dialog messages. A missed string compiles fine but fails at runtime, so I'll search the whole project for "txtLogin" and probably also check any .resx or designer state for leftover references. While I'm in the code-behind I'll also give a couple of unclear locals clearer names, str1 and obj_Object_HN, without changing any logic.

For tests, the existing ones are the right check. After the rename, clicking "btnLogin" should still log in and produce the "Login  Sucessfully 601" line. A bad password should still leave btnShow disabled and report 602. The weekday validation messages should come back unchanged. If any of these now fail to find the control, a reference was missed.